Our error reporting lets each catch block describe a failure with a different mix of overlapping type, severity and action names. "Generic", "Code", "Standard", "Exception" and "GeneralError" all mean the same kind of failure. "Normal" sits beside other middle severities. Several actions differ only in wording. The charting toolstrip and invoke handlers follow one dialect, and other windows follow others. We want every call site to report through one small, consistent set of categories, so logs can be filtered and compared reliably and new code has one obvious choice.

In this charting code, every catch block reports through MTError, either by calling AddError with the fields directly or by building an MTErrorObj and passing it in. They all describe the failure as ErrorTypes.Generic. The four InvalidAsynchronousStateException handlers use Severities.Normal with Actions.Log. The toolstrip host-closed and close handlers use Severities.Critical with Actions.LogAndContinue. One low-severity handler uses Actions.DefaultBehavior. None of these blocks rethrows, so whatever the action says, the behaviour at the call site is to record the error and carry on.

The underlying problem is vocabulary drift, not logic. Sibling code moving to the new scheme describes these same situations with other names: Code, Standard, Exception and GeneralError for the type, Severe and Info for severity, and UI_Thread, Wrn_MessageBox, Popup and Warning for the action. The work elsewhere collapses these onto one type, Error; a severity scale of Low, Medium and Critical; and essentially two actions, Log and ShowToUser. This file has to follow, or it will keep using names that mean nothing consistent and probably will not compile once the old members are gone from MTErrorObj. I still need to check the enum definitions to confirm which old members are actually being removed.

For each call site here I map meaning, not spelling. Generic becomes Error. Normal becomes Medium, which is the same middle-of-the-scale position. Critical and Low already exist on the new scale and stay as they are. LogAndContinue becomes Log, because the handler already continues by swallowing the exception. DefaultBehavior is the least clear; I map it to Log because that handler sits in a fallback path whose other branch simply calls OK, and nothing suggests it should interrupt the user. I could map DefaultBehavior to ShowToUser, as some other files now do for their message-box actions. But nothing here ever showed a message box, and promoting background charting failures to user-visible popups would change behaviour rather than just rename it.

The messages, the exception arguments and the null parameters stay untouched, including the "TOOLSTRIP HOST Closed" and "TOOLSTRIP Close" tags, so existing log searches still match. Beyond this file, any remaining references to the old names across the project need to be found and migrated the same way. Any log consumers or filters that key on the old type or severity strings probably need a look too.

A test should pin down that these handlers still swallow their exceptions. For example, it can force InvalidAsynchronousStateException in one of the invoke wrappers, or throw inside the toolstrip close path. It should then assert that MTError records exactly one entry with type Error, the expected severity (Medium or Critical respectively) and action Log, with no user-facing prompt. A compile-level check that no old enum member names remain is also worthwhile.